The DAO methods that call the API repeat the same block to turn a raw response into an ApiResponse: build an error when the body is empty, otherwise deserialize `data` into the entity. This happens for the company logo upload and the order actions. We want this handling in one place so each call behaves the same way and is simpler to maintain.

Right now the logo upload for an Empresa does this by hand. It deserializes `result.Content` into an ApiResponse. If the body is empty or deserializes to null, it returns a failed response whose ErrorList holds `result.ErrorMessage`. If Success is true, it deserializes `data.ToString()` into an Empresa and puts it back into `data`. In every other case it returns the parsed response unchanged. TransformarEmPV and MudarStatusProducao repeat the same block for Pedido.

I'd add a generic `ApiClient.ParaApiResponse<T>` that keeps this exact behavior. Each of these methods then becomes a single call to it. I choose a generic over one helper per entity because the only thing that differs is the target type. The helper must still return the failure path with `ErrorMessage` when the content is empty. It must not touch `data` when Success is false. A test should check all three paths: empty body, failure, and success with `data` typed as T. Other DAOs, such as MudarStatusProducaoItem, probably have the same block and still need a look.